The attribute list drawing routine creates a fresh pen or brush for every separator line and every piece of text it draws: once per stat value, once per wrapped line of stat text, and once per separator between rows. With long lists of attribute sums this means a lot of throwaway graphics objects on each redraw, which wastes allocations on mobile and can make scrolling less smooth. The list should look exactly the same as today, with identical colours, line width and layout, while drawing without creating new pens and brushes for every row and line.

Right now the loop over Source builds a new Pen(separatorcolor, LineWidth) whenever y is greater than zero, which is every row except the first. It also builds a new SolidBrush(valuecolor) for each stat's value and a new SolidBrush(textcolor) for every wrapped line that the inner while loop emits. None of these depend on the stat, the row or the line. They are built only from separatorcolor, textcolor, valuecolor and LineWidth, which do not change inside the loop, so creating them over and over is pure churn.

I'll create the separator pen and the two brushes once, before the loop and next to width, textwidth and lineheight, then pass those instances to DrawPath and DrawText. I considered caching them as fields on the control, but then I'd have to rebuild them whenever one of the colours or the line width changes. Keeping them local to the draw call avoids that, because each draw still picks up the current values, and it removes the per-row cost, which is where the waste is. If profiling later shows the per-draw cost matters, field caching would be the next step. I should check whether NGraphics pens and brushes need disposing. I believe they are plain objects, so sharing one instance across calls should be fine, but that still needs a look.

Nothing else should change. The y > 0 check still skips the separator above the first row, and the wrapping logic, including the fallback for a single word wider than the column, stays as it is. A test, or a visual comparison, should confirm the rendered output is unchanged for a list with several stats, some of which wrap to more than one line. It should check separator colour and width, value colour, and text colour on every wrapped line.